The change-stroke-width dialog ignores what the user picks. Whatever they choose between scaling and cropping, the dialog reports the caller's preset back, and the radio buttons do not reflect that preset when the dialog opens. The dialog should show the preset as the initial choice and report the user's actual selection.

Right now DlgChangeStrokeWidth keeps m_resizeByScaling as a plain backing field. The ResizeByScaling setter only stores the value, and the getter returns it. The field's own comment says it is never read back from the radio buttons. So the user's click on m_radioButtonScale or m_radioButtonCrop has no effect on what the caller reads. The preset is also never pushed into the buttons, so the initial state shown probably comes from the designer defaults.

I'll make the radio buttons the source of truth. The setter still stores the field, then checks m_radioButtonScale when the value is true and m_radioButtonCrop otherwise. The getter returns m_radioButtonScale.Checked. I'm not syncing the field from a CheckedChanged handler, because that adds event plumbing for no gain. With only the two options and both set explicitly, reading the scale button alone is enough. I'll rewrite the field comment to match. The test should preset ResizeByScaling to true, click the crop button, and assert the property reads false.